Fetching the device config back from the camera over FTP fails when the caller passes a full local-style path such as the application folder plus "DeviceConfig-<id>.xml". The request URL becomes the FTP root plus that whole path instead of the file name. Downloads should use only the file name part of the remote name, and a failed upload should be logged, not thrown, so saving the visible/infrared match settings does not crash.

Today CreateRequest builds the URI as _RootUri plus remoteName unchanged. Upload works around this by cutting the file name off localFile itself before calling CreateRequest. Download probably passes its remoteName straight through, and callers hand it an absolute path with backslashes, so the URI points nowhere useful. I will move the file-name extraction into CreateRequest, using LastIndexOfAny on '\\' and '/' plus one. A bare name then passes through unchanged, because the index is -1 and the substring starts at 0. Upload can hand over localFile directly, and every other caller of CreateRequest gets the same treatment. The trade-off is that a remote subdirectory can no longer be addressed through CreateRequest. Any caller that relies on one still needs a look. I will update the doc comments on CreateRequest and Download to say this.

The match-point save handler is about to call UpLoadDeviceConfig and then updateCurves. An FTP error there should not take down the event handler, so Upload catches exceptions and writes "Ftp " plus the message to the console. The catch is broad, so callers get no signal that the upload failed. That is acceptable for now. A test should check that Download with a backslash path and with a forward-slash path both request root plus the bare file name, that a plain name is unchanged, and that Upload to an unreachable server returns without throwing.